The shop tests hard-code the top booster level as the literal 4. They set shield, magnet and score levels to 4 to mean "maxed out" and assert that a purchase stops at 4. If the game's maximum booster level ever changes, these tests silently test the wrong thing or fail for the wrong reason. The tests should express "at the maximum level" in terms of the game's own definition of the cap, so they stay correct when that cap is tuned. Related test-scene setup has the same problem with magic counts.

Right now the shop tests put `PWManager.boost_shield_current_lvl`, `boost_magnet_current_lvl` and `boost_score_current_lvl` at 4 to reach the maxed state. The test that buys twice from level 3 then checks `Assert.Equal(4, PWManager.boost_score_current_lvl)`. The number 4 stands for "the last level", but nothing ties it to the game's cap. Raise the cap and the info-page test no longer starts at the top level. `CheckBoosterPrice` would then probably still show the shop chip. The max-level popup assertion would break for a reason unrelated to the behavior under test.

My fix is to have every such place read `PWManager.maxBoostLvl`. That is the same value the game uses to decide when a booster is maxed. I'm not introducing a test-local constant, because a second copy of the number could drift from the game. I'm also not deriving the cap from UI children. The scene builder creates those level images from a hard-coded loop count of 4, so that would just be another copy of the number.

The "start at 3, buy twice" test needs a look. It sets level 3 and expects to land on the max after two YES taps, the second of which shows the max-level popup instead of buying. With a cap of 4 that holds. With a different cap, 3 would no longer be one below max. I'm keeping that value as is and flagging it rather than rewriting the scenario. Elsewhere in the test scene, the level-image loop in the shop description should run to `maxBoostLvl`. The coins-pack sprite loop should use the array's length, and the leaderboard temp list should be sized from `slotListGeneral.Count`. None of these should hard-code sizes. The tests should keep pinning that the maxed state shows no purchase popup, hides the shop chip, and leaves coins at 0 after the capped purchase.